The patient registration view is still typed against PatientRegistViewModel and calls IsDataSave(). The caller, however, builds a PatientRegistModel, whose save method is DataSave. The view should accept and drive the model the caller passes in. Saving should go through that model's save, so the caller gets back the registered patient.

PatientRegistView holds a field vm, created as a new PatientRegistViewModel. Its constructor takes a PatientRegistViewModel and, as the doc comment says, swaps in the caller's instance. The save button calls vm.IsDataSave(). It sets DialogResult to True and closes the window only when that call returns True. The new entry class, MainWindow.Display, creates a PatientRegistModel, sets its PatientId, and passes it to New PatientRegistView(viewModel). That model's save method is DataSave, which now zero-pads the patient ID before InputCheck. So the view's types and the method name no longer match what the caller passes and what the model offers.

I'll change the field type and the constructor parameter to PatientRegistModel, and call vm.DataSave(). I'm not adding a wrapper or keeping the old class, because MainWindow reads PatientId and PatientName straight off the same instance once the dialog returns True. The save logic stays the same, and so does the rule that DialogResult is set only on success. I still need to check that nothing else refers to PatientRegistViewModel or IsDataSave. A test should check two things: a successful DataSave leads to DialogResult True, and a failed InputCheck leaves the dialog open.